The replay hole-set selection screen builds each button's label from the hole set's own name and hole list. That text does not match the hole-set description shown elsewhere, which comes from the character hole info for the selected character. Players see inconsistent wording for the same hole set depending on which screen they are on. The replay selection buttons should show the same description the rest of the game uses for a hole set, in the context of the currently selected character. Starting a replay battle should keep working exactly as it does today.

Right now Start walks every entry in ReplayBattleHoleSetTable and looks up its HOLE_SET_DATA. It then labels the button with set_name.NewLineToSpace() plus HoleListText(). The click handler receives the raw HOLE_SET_DATA. Only inside CreateReplayBattle, after the web call completes, does the code build a CharacterHoleInfo from the selected character id and master_hole_code[0], set HoleSetCode, attach the ReplayBattleId, and register it.

The label needs to come from CharacterHoleInfo.GetHoleSetDescription(). That is probably what other screens use, which would make the wording consistent. So the holeInfo has to exist before the button is labelled. I'll read the selected character id once at the top of Start. For each hole set I'll construct the CharacterHoleInfo and set HoleSetCode right away, then use it both for the label and as the click argument. CreateReplayBattle then takes the CharacterHoleInfo and pulls CharacterId and HoleSetCode from it for CreateReplayBattleAsync. On success it only needs to set ReplayBattleId and register. The retry callback passed to StartTask should pass the same holeInfo back in.

One consequence to think through is that the character id is now captured when the screen starts, not when the button is pressed. On this screen the selection shouldn't change between the two moments, but I should confirm nothing here can switch characters. Another is that the same holeInfo instance is reused across retries and repeated taps. If the first attempt partly succeeds, a second tap overwrites ReplayBattleId and registers the same object again. That seems acceptable but is worth a look at how SharedObjectManager.Register handles re-registration. GetHoleSetDescription may also need data the constructor leaves null (the two trailing null arguments), so I should check it doesn't depend on those.

A test should check two things. Each button's label equals GetHoleSetDescription() for a CharacterHoleInfo built from the selected character and that hole set. Clicking a button calls CreateReplayBattleAsync with that character id and hole set code, and registers an info carrying the returned ReplayBattleId.